The error-to-message mapping in the login path of the WorkingFolder plugin compares HRESULTs against bare negative decimal literals such as -2147023570 and -2146951146. Nobody can tell from the code which Win32 or web API condition each number stands for. The same values are repeated across several plugin files, some written as decimal and some as unchecked hex casts, so it is easy for them to drift apart. I want every one of these codes to be referred to by a readable, shared name. The mapping from each code to a message must not change.

This method takes an hResult and returns a DWTOWFResource message. It handles bad credentials (three codes), login not permitted (two codes), server busy, license exceeded, cabinet not usable (three codes), invalid URL (formatted with the hResult), and connection failure. Every comparison uses a raw negative integer. The Japanese comments give a hint about the meaning, but the numbers carry none themselves. Other files in the plugin hold the same codes, and some of them are written differently, for example unchecked((int)0x80082011) for the session-timeout retry and unchecked((int)0x80070020) for the cancel signal.

The fix is to give each code a name once, in a shared DWTOError class, and to compare against those names everywhere. I could add a private const block to each file, but that would copy the same values into several places. It also would not help where one file throws a code and another classifies it. So I am putting constants such as DWTO_E_LOGON_FAILURE, DWTO_WEBAPI_ERRCOD_USER_ATH, DWTO_WEBAPI_ERRCOD_SERVER_BUSY and DWTO_WEBAPI_ERRCOD_INVALID_URL in one place and using them in all the files. They need to be int constants so that the equality checks against hResult and COMException.ErrorCode compile without casts.

The main risk is that a constant gets the wrong value. A decimal such as -2147024831 and its hex form (0x80070041, which the other file uses for network access denied) have to resolve to the same name. I will check every constant against the literal it replaces, including the spots that pass codes into DWTOTray.ThrowExceptionForHResult and the place where QueryContinue's return value of 1 is compared. Some groupings look odd, like DWTO_WEBAPI_ERRCOD_UNREG_USER being mapped to the no-usable-cabinet message. Those stay exactly as they are, because this is only a renaming and must not change any behavior.

A test should build a table of every old literal alongside its new constant, assert that the integer values are equal, and assert that each code still produces the same resource string. It should also cover the INVALID_URL case, which formats hResult into ErrorFolderExpandedIsUnexpected.